Ribbon template code only gets at the application model dictionary by casting `templateInfo.Node` to `DictionaryElement`. If the node's type already exposes `Dictionary` itself, that cast is noise and breaks whenever the node is some other implementation. The ribbon should build its action categories without depending on that concrete type.

Today the ribbon template constructor builds an `ApplicationNodeWrapper` from `((DictionaryElement)templateInfo.Node).Dictionary`. It then walks `ActionDesign.Actions.List` and adds one `RibbonActionContainer` per distinct `action.Category`. The downcast is the only reason this code depends on `DictionaryElement`. If the node is any other implementation, it throws instead of producing containers. The ribbon generator does the same thing in `GenerateTemplateRestActionItemsByPageGroupRestCategories` and `AddRestActions` on `template.Node`, so those call sites need the same change.

My plan is to drop the cast and read `templateInfo.Node.Dictionary` directly. This only compiles if the node's declared type exposes `Dictionary`, which I still need to check. I'm not adding a new helper, because reading the property through the interface is the direct route.

Behaviour should stay the same: the same actions, the same de-duplication of categories, the same order of containers. A test should build the template from a model and assert that exactly one container exists per distinct action category, in first-seen order.